Two shop features misbehave. When the timed boost runs out, only the income boost returns to normal. The speed and walking boosts stay on, and their buttons stay in the "off" state.

The offline-earnings dialog pays per second instead of per minute of absence. Its time label does not reliably show the time away. A focus event right after start can also count the absence again.

Expiry should reset every boost and its buttons. Offline gold should be paid once, at the intended rate.

When the "timeBoost" timer is out, BoostContrl resets the slider, the income buttons and incomeBoost to 1, and nothing else. speedBoost and wolkingBoost keep their boosted values, and the walkingSpeed and wolkingSpeed buttons are left showing "off". The expiry branch is the one place that knows every boost ended, so it should reset all three values and set each On button active and each Off button inactive. In this test I drop the intermediate check at 60 seconds and expire the timer straight from the state where all three boosts run, with the dialog closed meanwhile. Then I check that (incomeBoost, speedBoost, wolkingBoost) is (1, 1.0, 0), that both On buttons show and neither Off button does, and that the label reads "Inactive".

For offline gold, GameController multiplies totalTimeOff, which is in seconds, directly by idleCash. It also re-stamps "timeOffline" at Now plus totalTimeOff, not at the full 12 hours. That probably lets a later focus measure the absence again. The label is built from a fresh read of that timestamp rather than from totalTimeOff. The fix divides by 60, stamps the full 12 hours as the no-history branch already does, and formats totalTimeOff itself. The test should pin goldOff to totalTimeOff / 60 * idleCash and the label's "00:10:0" prefix. It should also send EngineHost.Focus(true) and check that totalTimeOff stays within 599 to 603.